The HTML editor control sometimes crashes when the browser's document isn't ready yet, because it reads the document before checking whether it exists. Host code also can't tell when the editor has finished loading and is ready for use. Both need fixing so embedding forms can rely on a ready signal.

Right after setting DocumentText to an empty html string, when not read-only, the code casts webBrowserEditor.Document.DomDocument to IHTMLDocument2 and only afterwards tests whether Document is null. If Document is null, reading DomDocument on it throws before the null check ever runs. If DomDocument isn't an IHTMLDocument2, the "as" yields null, and reading readyState on it throws. I'll guard the assignment so _ihtmlDocument becomes null when Document is null. The loading check will then test _ihtmlDocument rather than Document, which covers both failure paths. Code further on that uses _ihtmlDocument probably still needs a look to see how it handles null.

Separately, the completion routine ends by enabling the panel and setting EnableFocus, and nothing outside ever hears about it. I'll raise a DocumentCompleted event there. I'll copy the handler to a local first so an unsubscribe between the check and the call can't cause a null call. The event itself has to be declared as an EventHandler member elsewhere in the class. A test should confirm the event fires once per load, after EnableFocus is set. It should also confirm a null Document no longer throws.